When a tandem's Attribute changes, the tandem view model still refreshes the CouplingWidth, NeedleBedWidth and NeedleCount bindings. Attribute changes should only be forwarded to listeners, like other arguments without a matching refresh, matching how the supported-YC and gauge view models are being adjusted.

In MachineTandemViewModel the switch over TandemProperties has a case for Attribute. It raises OnPropertyChanged for CouplingWidth, NeedleBedWidth and NeedleCount, on the idea that the three can change together. After the switch, every argument is forwarded to listeners anyway. Removing the Attribute case is enough to stop the three extra notifications. The argument still reaches listeners through that forwarding, so nothing is lost for subscribers downstream. I keep the block as a commented-out case rather than deleting it outright, because the sibling view models get the same treatment: IntarsiaMarginAutarcMax in MachineSupportedYcViewModel, and GaugeCount in the gauge view model. The three classes then read alike.

The comment above the case still says the three properties are raised together. It probably needs rewording so it does not describe behaviour that no longer happens. A test should pin down three things. An Attribute change raises no PropertyChanged for the three width and count properties. The argument is still forwarded. The other TandemProperties cases keep raising their own properties.